The heist script calls several game natives through raw hexadecimal hash casts, such as `(Hash)0xDFC252D8A3E15AB7`, and draws its entry marker with `(MarkerType)1`. Anyone reading or maintaining the entry prompt, the cutscene hand-offs or the teleport code has to look up what each number means. Other scripts in the mod already use the named members of the scripting API. This file should call these natives and the marker type by their readable names wherever the API provides one. Behaviour must stay exactly the same in game.

Today this file reaches several natives through numeric casts. The render-phase toggle `(Hash)0xDFC252D8A3E15AB7` is called in pairs around the heist start, the frontend title, the approach roll, the cutscene end and the post-teleport fade-in. The interior lookup `(Hash)0x2107BA504071A6BB` is called for the player and for Belle. A three-argument call, `(Hash)0x52923C4710DD9907`, takes the player, that interior value and the result of `(Hash)0x47C2A06D4F5F424B`. The entry marker is drawn with `(MarkerType)1`. All of this works, but nothing in the code says what it does. The comments around these calls describe intent, not identity, so a reader has to take the surrounding prose on trust.

The scripting API we build against exposes these as named members. The render-phase toggle is `Hash.TOGGLE_PAUSED_RENDERPHASES`, the interior lookup is `Hash.GET_INTERIOR_FROM_ENTITY`, the room-key lookup is `Hash.GET_ROOM_KEY_FROM_ENTITY`, and the three-argument call is `Hash.FORCE_ROOM_FOR_ENTITY`. Marker type 1 is `MarkerType.VerticalCylinder`. The same cleanup is being done across the other scripts in this mod. There, `PLAY_SOUND_FRONTEND`, `SET_MOVEMENT_MODE_OVERRIDE`, `FORCE_ENTITY_AI_AND_ANIMATION_UPDATE`, `ScriptTaskStatus.Finished` and `PedHash.FreemodeFemale01` replace literals, and `SetControlState`'s argument is now named `setControlOn`. This file should follow the same convention.

I am only substituting names, not wrapping these calls in helper methods or higher-level API properties. A wrapper for the render-phase pair is tempting because the calls always come in false/true pairs. But that pairing crosses stages and ticks, so a helper would hide where each half fires. It would also change more than the goal of readability requires. The argument lists stay the same, and so do the false/true order and the nested `Function.Call<int>` used to feed the interior and room key.

`(Hash)0x82EBB79E258FA2B7` stays as a raw cast, both here and where it is applied to `PodiumVehicle`. Its inner interior argument still gets the named lookup. I am not confident which enum member, if any, matches that hash in the API version we target. Guessing a name that compiles to a different value would silently break the cutscene interior handling, so I leave it numeric until someone confirms it. I also notice that the comment before the `FORCE_ROOM_FOR_ENTITY` call talks about reapplying weapon state. That no longer reads right once the native is named, so the comment needs a look, even though I am not changing any behaviour around it.

The main risk is a named member that resolves to a different value than the literal it replaces. Each `Hash` member must equal the hex it replaces, and `MarkerType.VerticalCylinder` must equal 1. Marker scale, rotation and the green colour stay the same. Because the other files already rely on members like `ScriptTaskStatus` and the renamed `setControlOn` parameter, this file must build against that same API version. Otherwise the named hashes may not exist at all.

For verification, a compile against the current API is the first check. Beyond that, a small check that `(ulong)Hash.TOGGLE_PAUSED_RENDERPHASES` equals 0xDFC252D8A3E15AB7 would pin down the substitution, and the same holds for the interior, room-key and force-room hashes and for `(int)MarkerType.VerticalCylinder == 1`. In game, I should run the entry prompt through to the frontend, and a cutscene through to the teleport and fade-in. The entry marker should draw, the screen should neither freeze nor stay paused, and the player should land in the correct room after the teleport.